Worklist entries pulled from the modality worklist come through with an empty modality, requested procedure ID and requested procedure description. These values feed the appointments and the GDT export, so they should carry what the worklist server actually sent.

When building a tblWorklist from a worklist response, the code reads RequestedProcedureID and RequestedProcedureDescription from procedureStep and Modality from ds. In a DICOM worklist item, the requested procedure attributes sit at the top level of the item. Modality sits inside the Scheduled Procedure Step Sequence, which procedureStep is probably the item of. Each field is therefore looked up in the dataset where it does not live. Because GetSingleValueOrDefault falls back to "", nothing fails and the fields just come out blank. I will swap the sources: the requested procedure fields come from ds and Modality comes from procedureStep. I won't read from both places with a fallback, because that would blur which level each tag belongs to.

The ScheduledProcedureStep fields and BodyPart stay as they are. A missing tag still gives an empty string. The GDT round-trip test already checks that Modality, RequestedProcedureID and RequestedProcedureDescr survive GDT writing and reading. A separate test should query a worklist item that has these tags at their proper levels and assert they land in the tblWorklist.